The duel component responds only when the local player starts an action. When the second player or the opponent starts one, nothing happens, so any effect tied to action use reacts to one side only. It should react to actions from both combatants.

Right now OnEnable subscribes OnActionUsed only to playerController.ActionStartExecute, and OnDisable unsubscribes it. playerController resolves to BattleController.instance.player1Controller, with a FindObjectOfType fallback in one branch. player2's action starts never reach this component. I'll add an opponentController property that returns player2Controller. When BattleController.instance is null it returns null, because the FindObjectOfType fallback would probably just find the same controller again and we'd subscribe twice. I hook and unhook it beside the player in OnEnable and OnDisable, with a null guard for scenes that have no BattleController.

There are edge cases. If the instance comes or goes between enable and disable, the unsubscribe could miss a handler, or it could target a different controller. That should be checked. OnActionUsed also probably assumes the action belongs to the player, so overrides may need to tell the two sides apart. A test should confirm that an action started by player2 fires OnActionUsed once, that disabling stops it, and that a scene with no BattleController doesn't throw.